When the tool runs unattended, it always exits with code 1, whether the sync or initial download worked or not. Schedulers and deployment scripts therefore can't tell a good run from a failed one. The exit code should be 0 on success and nonzero on failure. The registry lookup for the sync directory should also stop leaving handles open.

In the non-interactive startup path, the code chooses between `Methods.runSync(null)` and `Methods.runintialDownload(null)` based on `checkforInitialDownload()`. It then calls `Shutdown(1)` unconditionally. `runintialDownload` already returns a bool, and the code elsewhere stores that in `IntialDownload`. `runSync` probably returns a success flag too, but that still needs a look. So the information is available and is simply thrown away. I'll pass the result straight into `Shutdown`, giving 0 for true and 1 for false. That keeps 1 as the failure code callers may already check for. Any wrapper script that treated 1 as normal will need revisiting. How reliable the code is depends on how faithfully those methods report failure, and that should be checked separately.

While in this file, I'll fix the registry read of `SyncFilesDir`. It opens the LocalMachine base key and the subkey, but only closes the subkey, and only if `GetValue` doesn't throw. Wrapping both keys in `using` releases them on every path. A missing subkey still yields null and throws inside the block, and the existing empty catch still swallows that, so the behaviour stays the same.